Converting impedance values from the 500 format back to 100 sometimes comes out one unit low. A compliance of 0.7 ml becomes 69 instead of 70, because the double lands just under the true product. Round trips should give back the original integers.

ConvertTo100 is meant to undo ConvertFrom100 and truncates toward zero. For MilliLiter and MilliMho it casts val * 1E2 to int, and for Degree it casts val * 10. When the value arrives as something like 0.69999999 rather than exactly 0.7, the product sits a hair under 70 and the cast drops it to 69. Truncation itself should stay, so that 1.257 still gives 125. Only the representation noise needs to go. Rounding the product to 4 decimals before the cast does that: 69.999999 becomes 70, and 125.7 stays 125.7 and still truncates to 125. Switching to Math.Round to the nearest integer would break the documented truncation, which is why I'm not doing that.

The DekaPascal branch and the cases after it probably need the same check. Negative values such as -200 daPa should keep truncating toward zero. A test should convert a 100 record to 500 and back for both data types and check that every value comes back unchanged, including ones like 45, 75 and 226. The doc comment should explain the rounding.